The list-to-MDX code is cluttered with casts on typed values that add nothing: string casts on custom MDX values, int casts on sort types, an interface cast on the message stack, and similar. They make the sorting and filtering logic harder to read and review. Clean them out so the code reads directly, with generated MDX and warnings exactly as before.

In this file, the custom-sort branch casts criteria.CustomMDX.Value to string. The caption check casts both criteria.SortBy and SortBy.Caption to int before comparing. The date-property warning casts m_listTransformer.Root.MessageStack to IMessageStack before calling Add. The typed wrappers probably already convert implicitly or carry fitting operators, and MessageStack is probably already typed to expose Add, so these casts are noise. I'll drop them and keep the (int) on SortBy.Caption, so the comparison against criteria.SortBy still resolves through whatever conversion or operator the typed enum provides.

The risk is overload resolution. Without the casts, the compiler may pick a different == or a different conversion. This matters most for the null comparisons elsewhere that lose their (TypedEnum)null cast, because the cast may have been there to steer the comparison to a particular operator. I still need to check that each comparison binds to the same operator as before and that none becomes ambiguous. Tests should pin three things: custom-sort MDX with both Value and Formula types, including UsesFormula being set for Formula; caption sorting taking the SAP member-name path; and the ERROR_PROPERTY_IS_NOT_DATE warning still being raised for a non-DateTime property.